Pressing the drink machine's button in the shop plays its sound and drops the three drinks onto the tray, but the machine's particle effects never run. The button should also trigger the machine's particles each time a new set of drinks is made, so the machine gives visible feedback.

Today DrinkBoxGroup records the start positions of its three drinks during setup. In ActionDown, when m_CanCreate is true, it clears the flag, starts the Animate coroutine and plays m_Sound. Nothing in the class touches the two particle children that the shop builder puts under the drink box, so they sit unused. I'll look up "Particle1" and "Particle2" with transform.Find in the same setup method that caches v1..v3, and keep them as m_Particle1 and m_Particle2.

I'll drive them from a separate AnimateParticles coroutine started next to Animate, inside the m_CanCreate guard. That keeps the drink-drop timing in Animate as it is and means a second tap during an animation doesn't restart the particles. The Find calls depend on the children having exactly those names, so a missing child would probably fail with a null reference at setup. A test should tap the button and check that the particles show up, and that a tap while m_CanCreate is false does not start them again.